When a user opens a saved invoice, deletes every line item and saves it again, the old lines stay on the invoice after reopening. Deleting all lines must leave the invoice with no lines at all. Also, removing an invoice reference from an activity's invoice info can damage or miss a similar reference, such as number 1 versus 12. Both need fixing.

In FromWierszeEdit the loop that drops surplus entries from Oplaty (removing Oplaty.Last() while Count exceeds i) sits inside an inner block of the row-copying code. That block is probably skipped when the edited row list is empty, so clearing WierszeEdit.Wiersze leaves every old Oplaty entry in place. I will move the trimming loop out of that block so it always runs after the copying, and i is 0 when nothing was copied. The trimming itself stays as it is; only where it runs changes.

The nearby activity linking has a related weakness. It finds activities with Dane_faktury.Contains(fInfo) and strips the reference with Replace. fInfo has the form "yyyy-MM-dd Nr N", so "Nr 1" matches inside "Nr 12" and Replace can cut text out of another invoice's entry. I will add a helper, MaInfo, that splits the comma-separated field and compares trimmed entries exactly. The query can keep using Contains as a rough filter, with RemoveAll then dropping false matches. The append check uses the helper, and removal rebuilds the list without the exact entry. A null Dane_faktury is treated as empty. The test saves an invoice with one line, reopens it in a fresh session, clears its rows, saves, and checks in another session that Oplaty is empty.